Objects are found by a slash-separated path of names, but when several siblings share a name, as pooled clones do, only one of them can be reached. Tests and commands need to address each same-named sibling individually, by its position among siblings of that name.

Today the path lookup picks an active root object by the first name, then walks down with Transform.Find for each later segment. Find returns only one match. Pooled clones, such as the store's repeated rows, all carry one name, so every copy after the first cannot be addressed. I want a segment of the form "name[N]" to mean the N-th child, counting from 0, with that exact name. A segment without a trailing bracket still goes to Find, so existing paths keep working.

I'll put this in a small helper. It finds the last '[' when the segment ends in ']', parses the index with the invariant culture, and counts matching children in order. If there are too few matches, it returns null, which the loop already treats as not found. An index that does not parse will throw. The helper also assumes no real object name ends in "]", so that case is worth a look. A test should resolve "row[1]" to the second same-named child and confirm that plain names still resolve as before.